Combining two bag items breaks unless the first-clicked item names the result. Only one item of the head/shaft pair should need to point at the key, in either click order. Also, once an item is used up (like the key on the door), it should disappear from the bag display, not just from the bag's contents.

Right now the combine branch reads `combinesInto` only from `clickedBagItems[0]`, the first-clicked item. If I drop `shaft.combinesInto` so that only the head names the key, then clicking shaft first gives a null result. The null is passed to `newBagItem.Init` and to `bag.Add`. I'll pick the result from whichever of the two items has `combinesInto` set. I'll prefer item 0 and fall back to item 1, which matches how the `canCombineWith` check already accepts either side. That lets me relax the doc comment on `combinesInto` and drop the duplicate assignment in the scene setup. The add-before-remove ordering stays, so a result already in the bag still makes `Add` throw.

The removal path, where `Instance.bag.ContainsKey` leads to `Remove`, only updates the dictionary. The instantiated `BagItem` under `bagItemHolder` stays on screen. I'll walk the holder's children and destroy any whose `BagItem.itemInformation` matches. That assumes every child has a `BagItem`; probably true, but worth checking. The test should unlock the door with the combined key, then assert the bag no longer contains it and the screen shows an empty bag. That test needs the win script disabled so the game scene stays visible.